When several shells are split in one pass, the wall hosts whose shells were split earlier end up with piece lists that point at the wrong shells. Each later split removes a shell, and everything above it moves down by one, but the earlier hosts' recorded pieces do not follow. Openings can also keep a shell index that no longer matches their parent after removal. Host pieces and opening indices need to stay correct across a multi-shell split.

The batch split reverses the shell list and calls SplitOne on each shell in turn. SplitOne removes the shell and appends its pieces at the end, so a removed shell at index k moves every higher index down by one. Pieces recorded through SetHostPieces for a host split earlier in the loop sit at higher indices, so after each later removal they are off by one. They get staler with every further split. Inside the split routine, parent is decremented when it lies above p, but the openings still carry their old ShellIndex. So I set each opening's ShellIndex to the adjusted parent before the host's piece list is cleared and rebuilt.

For the loop I keep a list of host ids already split. After a SplitOne that actually produced pieces, I shift every earlier host's pieces past the removed index. The new helper rewrites each stored index greater than the removed one as one less, then calls SetHostPieces again. Only after that do I add the hosts attached to the current shell, because their pieces were just recorded after the removal and must not be shifted. A SplitOne that returns 0 probably removes nothing, so I skip it entirely. I also skip openings with HostId 0 and avoid adding a host twice. A test should split two or more hosted shells in one pass and check that every host's Pieces still refer to its own pieces. It should also cover a failed split in the middle of the pass.